The controller's covert and siege logic names mission kinds and command codes through a set of symbolic constants with Italian names (Cattura, Spionaggio, Scout, Missione, BombardamentoOrbit). The rest of the controller identifies the same things by their plain numeric codes, for example 82 and 84 in the intel comments and in the spy-mission estimate. The two conventions should not coexist. The abduction, spy, headquarters-hunt and orbital-bombard paths should use the same numeric codes as the surrounding controller code. Limits, ordering and orders issued must not change in any way.

Right now this part of the controller counts running abductions with `OpCode.Cattura` and caps them at 2. It counts live spy missions with `OpCode.Spionaggio` against `_huntSpies`. For the Empire's headquarters hunt it counts spy or scout missions with `OpCode.Spionaggio or OpCode.Scout`, capped at 3. It finds the recon record through `TypeOf(game, OpCode.Scout)` and creates missions with `OpCode.Missione`. `HuntFirst` ranks abductions of enemy objectives first by `OpCode.Cattura`. The siege path bombards with `OpCode.BombardamentoOrbit`.

The neighbouring controller code already works in raw codes. The mission-creation path validates and issues with 576 and records spy estimates as kind 82. The recall path cancels with 592 and checks phase 8. The guard check tests command types 513 and 576. The intel comment speaks of kinds 82 and 84. Those sites are also moving off named enums (`PlayerCommand`, `MissionPhase`), so the symbolic names here are probably on their way out too, and this file would then stop compiling or drift apart from the rest. I will switch to literals throughout rather than keep a local alias table, because a partial class with two naming schemes for one code is exactly what I want to remove.

The mapping has to be exact. Cattura becomes 98, Spionaggio 82, Scout 84, Missione 576 and BombardamentoOrbit 544. The 576 value matches the mission-create code used elsewhere, which confirms that Missione is the same command. Mission `Kind` is compared as uint, so the kind literals get a `u` suffix: 98u, 82u, 84u. The command codes go into `new Command(...)`, `MissionEligibility.Validate` and `IssueBombard` as plain 576 and 544, the way the other call sites already pass them. I still need to check that those parameter types accept an int literal without an ambiguous overload.

One precedence detail matters. In `m.Kind is 82u or 84u && m.Objective is StarSystem x && ...`, the `or` pattern binds inside the `is`, so the meaning stays "spy or scout, and targeting a candidate", as before. I will leave the clause in that form and not reorder it.

Nothing else in this file needs to change beyond the literal swap. A test should pin down that behaviour is identical. At most 2 live abductions of enemy objectives should be allowed. Spy missions should count only while their system is in `_huntSpies`. The HQ hunt should stop at 3 live spy or scout missions. `HuntFirst` should place kind-98 missions on enemy objectives ahead of everything else. A scout order built for an unexplored system should carry command 576 with the recon type ref in `Fields`. The siege bombard should be issued as 544.